The recipient-selection dialog in the email exchange code has no recipient mode or address-list types of its own. It borrows them from the Excel exchange namespace through a blanket import. I want the dialog to define its own description of "from scenario" versus "fixed" recipients and the address list, so email-side code can work with it on its own terms. Existing callers that read the dialog's result must keep receiving exactly the same type and values as today.

Right now `FrmSelectRecepients` imports `ProjectCommunicator.ExcelExchange` and uses its `EmailSearchInfo` and `EmailSearchTypes` without qualification. The public `Value` property builds a fresh `EmailSearchInfo` from the controls on every read. The private `emailSearchType` returns `Fixed` when `fixedEmails` is checked and `FromScenario` otherwise. I'm adding a nested enum with the same two members, and a small nested class that takes the mode and an email array and exposes them read-only. Once nested types with those names exist, unqualified references inside the form would bind to them instead. That would silently change the type `Value` returns and break every caller.

So I'm dropping the using directive and writing `ExcelExchange.EmailSearchInfo` and `ExcelExchange.EmailSearchTypes` explicitly in `Value` and `emailSearchType`. `ExcelExchange` still resolves from inside `ProjectCommunicator.EmailExchange` through the enclosing namespace. I'm not rerouting `Value` to the nested type in this step. Doing that would ripple into every consumer, and those still need a look before they move. The `emails` property is untouched. A test should open the dialog, toggle `fixedEmails`, and check three things: `Value` is still the ExcelExchange type, its mode is `Fixed` or `FromScenario` to match the checkbox, and the email list is filled in both modes, as the doc comment promises.